The catalog container class and its two object-collecting walks have names that say nothing about what they do. Readers of the save, copy and page-extraction code cannot tell from a call site what gets gathered. These should be renamed to describe their behaviour, with no change in behaviour.

In this file, the page-saving code calls `HideEditor` on `_document.QuotePlugin.DocumentCatalog`. It does this once for the content stream container and again for each `PdfCosStream` found among the xObjects, and it merges the results into `mem`. Per its doc comment, `HideEditor` collects every indirect object reachable from a page without entering other /Page or /Pages nodes. The name hides that. The catalog type `AspectInfo` and its whole-document walk `ViewNetwork` have the same problem.

I'm renaming the members to say what they do: `HideEditor` becomes `CollectPageObjects` and `ViewNetwork` becomes `CollectIndirectObjects`. The class becomes `PdfCatalog`, since it is the document catalog. I'm not adding wrapper methods or aliases. Everything is internal, so a plain rename is clean. Every reference has to move together: both call sites here, the `DocumentCatalog` property and the `ViewNetwork` calls in the core file class, the `Catalog` property on the document, and the parser's `propStoreHeader` field and `FindConnection` property. Nothing else changes, so existing save and copy tests should pass unchanged. The build catching any stale reference is the real check.